When a reservation has several lines of the same product family at different commission rates, the REZ_KOMISYON row for that family keeps the sums of only one rate group. It should carry the full sold amounts of the whole family, whatever the rates.

The current query sums REZHAREKET lines per KOD and AILE, but it also groups by every ORAN column (ACENTEORAN, REHBERORAN and the rest). One family with two rate sets therefore comes back as two rows. Each row runs the same UPDATE on the REZ_KOMISYON row whose URUNTUR equals the AILE, so the later UPDATE overwrites the earlier one. Only the last group's sums survive. The rate columns are never written back, so they only split the groups. I could keep the grouping and add up the rows in C# before updating. The simpler fix is to drop the rate columns from both the select and the GROUP BY, so there is exactly one row per AILE. The UPDATE itself does not need to change.

For the test, I extend the existing reservation scenario. I insert a second KUYUM line for the same reservation at ACENTEORAN 12 with ANAACENTETUTAR 60. Then I trigger the save again and assert that ANAACENTETUTAR in REZ_KOMISYON becomes 160, the sum of both lines, rather than one group's amount.